The slot payout call cannot credit the player without stating a delay, and it names a parameter `AddCredits` does not have, so it does not build. Callers crediting immediately should be able to leave the delay out, and the experience bar update likewise.

Today `PlayerScore.AddCredits` makes `updateDelay` a required second argument, even though `tournamentMode` and `postNotification` after it are optional. `UpdateExperienceUI` also requires `delay`, which it passes straight to `WaitForSeconds`. The slots payout wants to pass only the amount and `postNotification`, with that flag set from `WaitForCoinsToUpdateStats` in place of the nonexistent `isSilent`. That only compiles if the delay can be omitted. Newer callers such as the gift and level-5 award windows pass `0f` explicitly, which is just noise.

I'll give both delays a default of `0f`, meaning "update now". I won't add overloads, because an overload next to the optional trailing parameters risks ambiguous calls. I also won't patch `0f` into each call site. Existing callers that pass a delay are unaffected.

A test should pin down that `AddCredits(amount, postNotification: x)` behaves exactly like passing `0f`. It should also check that `UpdateExperienceUI()` with no argument still starts the slider effect.